The data access service no longer compiles cleanly. It imports namespaces that no longer resolve or no longer belong here. Its car instant action and task instance state-transition checks and its bulk car instant action add fail to bind to a single method. I want this file to build again with unchanged behaviour: the same transition rules, the same rejection logging, and the same add path.

Right now the file imports WELBEZO.Core.Services.Runtime and WELBEZO.Data.Dtos.Base, which it probably no longer needs. Other files in the same cleanup are also dropping stale imports. The transition guards call IsCarInstantActionTransitionAllowed and IsTaskInstanceTransitionAllowed as extension methods on fromState. With the current set of imports, extension lookup is fragile, probably because more than one in-scope static class offers a matching method, or because the expected one now arrives only through a namespace I am removing. Reordering imports would not fix that reliably. So I will call TaskTransitionExtension.IsCarInstantActionTransitionAllowed(fromState, toState) and its task-instance counterpart directly. That pins down which rule set applies no matter what is imported. Likewise, CarInstantActionAdd passes a lambda to ExecuteWrite, and the compiler probably cannot infer the generic type or pick between overloads. I will supply CarInstantActionDto explicitly.

Nothing in the rejection path changes. When a transition is illegal we still log through LogCarInstantActionWriteRejected or LogTaskInstanceWriteRejected with "状态迁移非法。" and return 0. I still need to confirm that nothing else in the file depends on the two namespaces I am removing. A test should pin down that an illegal fromState→toState pair is rejected with 0 for both entity kinds. It should also check that a legal pair proceeds, and that a list-based CarInstantActionAdd still writes every DTO.